When a crate drops several rewards and the inventory has only one free slot, each reward flies to that slot. The one that arrives second is lost without any word to the player. The player should see "Inventory is full!" whenever a reward is lost, including this case.

In Item, after the flight coroutine finishes, the code calls Inventory.Instance.AddItem(this) and ignores the result. That works when the inventory is full before the reward spawns, because the existing FullInventoryLosesTheReward test already expects the "Inventory is full!" fading message. It fails when a slot is free at spawn time but gets taken while the item is in the air. With two rewards and one free slot, both rewards target the same slot, the first one fills it, and the second one's AddItem fails with no feedback. I will check AddItem's return value and call UI.Instance.ShowFadingMessage with the Negative type when it fails. That check happens at the moment the item is lost, so it does not require predicting slots before spawning.

For the test, I am turning the fact into a theory. Holding 6 gems with 1 reward keeps the old case. Holding 5 gems with 2 rewards, set through minRewardQuantity and maxRewardQuantity, covers the new one. Both cases should end with 6 gems held, one "+ Gem" ScavengeInfo per reward, the full-inventory message, and the crate destroyed.